The change-password window has no localized text for its description, its old/new/confirm password fields or the password rules, and it offers no way to close it without submitting. The view model also never learns what was typed into the password boxes. The dialog should show this text, let the user cancel, and work with the typed passwords.

The change-password view model already holds ChangeInitialPasswordResult and a SubmitCommand, and its view clears ErrorMsg whenever any of the three password boxes changes. The view has nothing to bind its headings to, though. Nothing tells the user the rules that ValidatePasswordInput applies to a new password, and there is no cancel action. I am adding read-only string properties that return resource entries: a description, titles for the three fields, and the two existing policy messages about length and character kinds. The view binds to these, and the text stays localizable through the resource file. The two policy properties reuse the messages that validation probably already shows, so the hint and the error say the same thing. I need new resource keys and matching accessors for the description and the three titles.

For cancel, I am adding a lazily created RelayCommand that calls ViewInteraction.CloseOwnerWindow() and leaves ChangeInitialPasswordResult unchanged. Whoever opens the window then sees whatever value it had before. PasswordBox content cannot be bound. So instead of using an attached behaviour, I copy the three boxes into Password, NewPassword and ConfirmNewPassword inside the existing content-changed handler, which keeps the code small. Tests should check that cancel closes the window and leaves the result alone, and that every title property returns its resource string.